When an ad fetch fails after the player has already received an outcome, the failure callback still fires. Examples are the background refetch after a show and the retries after a failed fetch. Stale or repeated failure callbacks can disrupt game flow. Only a fetch failure while the requested ad is still awaited should count as that call's failure.

Right now the "fetch_failed" branch clears GameManager.watchingAd, stamps lastWatchAdEndTime, and then invokes failedToShowAdCallback whenever it is non-null. The callback field probably keeps the last caller's delegate. Fetches can happen when nobody is waiting: the refetch after an outcome, and the retry that the comment says always follows 60 seconds later because HZInitialized returns false here. Each of those failures reruns the old callback. So a player who already got a reward or a failure can get another failure callback, possibly repeatedly.

GameManager.watchingAd already means "an ad is still awaited", so I'll gate the invocation on it. I have to check it before the branch resets it to false, which means moving the invoke ahead of the reset. Nulling the callback instead would be more intrusive, since other states may still need it; I'd want to check that. A test should show that a first fetch failure while watching invokes the callback once, and that later failures after watchingAd is cleared invoke nothing.